The code that assembles the graphics layers for a card side checks the colour-flag word against bare numbers: 2 for colour, 4 for UV, 64 for inhibit and 128 for the helper panel. It compares the media type against 264. Nobody reading it can tell what these values mean without looking elsewhere, and if a definition changes, this code silently drifts out of sync. I want these checks to use the existing named print-type and media-type definitions so the intent is clear. Printing behaviour must stay exactly as it is.

Right now the layer-building code tests colorFlags with `(colorFlags & 2) == 2` to choose between a Color and a MonoK main layer. It uses `& 4` to decide whether to build a UV layer and `& 64` to apply the front or back inhibit. Finally it requires `dmMediaType == (short) 264` together with `& 128` before it calls CreateYMCKHImage for the helper panel. The comment above that last check even restates "media type 264 with bit 128", which shows how opaque the numbers are.

The project probably already names these bits alongside the devmode parsing, as DevModeParser.PRINT_TYPE_COLOR, PRINT_TYPE_UV, PRINT_TYPE_INHIBIT and PRINT_TYPE_HELPER. It probably also has MediaType.DMMEDIA_YMCKH for the media value. Before I swap anything in I still need to confirm that each constant equals the literal it replaces: 2, 4, 64, 128 and 264. If any value differs, the change stops being a pure rename and starts changing which layers get printed. I also need to confirm the constants' types work with the bitwise-and against colorFlags. The media type is an enum or constant that has to be cast to short to compare against dmMediaType, so I keep the (short) cast. I keep the `(flags & X) == X` form rather than switching to `!= 0`, so the logic reads the same as before.

I considered defining local constants in this class. That would duplicate definitions the parser already owns, and duplication is exactly the drift risk I want to remove. I'm only touching these checks, so the earlier black-panel branch and the other arguments to BuildGraphicsLayersEx stay as they are. The comment about media type 264 and bit 128 could be updated to use the names, but it isn't required for correctness.

A test should pin down behaviour for each relevant flag combination. With colour set it should get a Color layer, and without it a MonoK layer. UV and inhibit should each add their layer only when their bit is set. The helper panel should appear only for the YMCKH media type with the helper bit set, and not for other media with the same bit.